The damage handling for the player character Pelrinix names its floating damage-number text `lol` in three places: the spike hit, the ceiling-spike hit and the barrier hit. The name says nothing about what the object is, and it reads as a joke left in production code. It makes the collision logic harder to scan and looks unprofessional to anyone reading the file. I want that local variable renamed in all three branches to something that says it is the damage popup. Behaviour must stay exactly the same: same text, same spawn point, same parent, same knockback.

In this collision script there are three branches where Pelrinix takes damage. The "Spikes" and "CeilingSpikes" branches check several PelrinixController flags first: DamageTaken, Dead, DamageTakenCooldown and UnDamage. The "Barrier" branch, inside OnTriggerEnter2D, checks Dead, SkillPassTheBarrier and UnDamage. Each branch then subtracts health from PelrinixStats. It instantiates the controller's `text` prefab at `textSpawn.transform.position`, parented to `textSpawn.transform.parent`, and sets its string to a minus sign followed by the rounded damage. Spikes use `ObjectDestroyed.LifeTime / 100 * damageResist`, ceiling spikes use `CeilingSpikes.damage / 100 * damageResist`, and the barrier uses the literal "-50". In every case the local holding the spawned Text is called `lol`.

The need here is readability. Nothing is broken; the identifier just carries no meaning. I'll call it `dam`, short for damage. That matches the short naming already used across this script, such as `col` and `DTC`, and still says what the object is for. A longer name like `damageText` would also work. I'd rather keep the edit tight and in line with the file's terse style than start a wider naming pass.

I considered a bigger cleanup. The three blocks repeat the same Instantiate call, and they look up `Pelrinix.GetComponent<PelrinixController>()` many times per branch. Caching that component or pulling the popup spawn into a helper would be a real improvement. It would also change structure and evaluation order, and I don't want to mix that into a rename. The conditions also test `DamageTakenCooldown == false` twice. That is harmless, and I'm leaving it alone for the same reason. I'm not touching the damage arithmetic either. The computation is written out twice in each spike branch, once for health and once for the label. Whether `LifeTime / 100` or `damage / 100` does integer division depends on how those fields are declared, and that still needs a look. Since the rename leaves the expressions untouched, whatever they evaluate to today stays the same.

The edge cases are purely about scope. Each `lol` is declared inside its own `if` block, so the three declarations don't clash, and renaming each to `dam` keeps them block-local with no shadowing. Before renaming I need to check that no variable named `dam` already exists in an enclosing scope of those methods, such as a field or a method-level local. C# rejects a local that conflicts with an enclosing local of the same name. A field would just be shadowed silently, which would be confusing. I'll also search the file for any remaining `lol` so none is missed, including any branch beyond these three that spawns the same popup.

Nothing else should need to change. The variable is local, so no other script, prefab or scene can refer to it. The Inspector-exposed fields `text` and `textSpawn` on PelrinixController keep their names, so serialized references stay intact.

For verification there is little to test automatically, but a quick play-mode check is worth doing. Touching ground spikes, ceiling spikes and a barrier should each still spawn the floating number at the same spot with the same value. For the barrier that is "-50". The knockback velocities should be unchanged: (-60, 40) or (60, 40) for spikes and barrier depending on facing or TimerOn, and the position-based push for ceiling spikes. A compile with no errors confirms the rename is consistent within each block.